Callers outside the assembly cannot set up an SHX font list in a single step with a semicolon-separated search path and a default font file looked up in those folders. They also cannot work with the SHX vertex type the text layout produces, because that type is not public.

Today SHXFontList has a parameterless constructor. It creates the searchedFonts dictionary and sets fFontsPath and fDefaultFontPath to empty strings. A caller then has to set the search path and resolve the default font separately. SHXVertex is internal. Text code now exposes a way to collect SHX vertices into a CADCollection<SHXVertex>, and outside consumers probably need to name that struct, so I make it public.

I add a constructor taking aSearchPath and aDefault. It chains to this() so the dictionary and empty paths are initialised first. Then it calls the existing SetSearchPath and ResolveDefaultFontPath rather than copying their logic. That way the default font is resolved against the folders just set, so the order of the two calls matters. Null arguments are turned into empty strings, which behaves like the parameterless list. A test should check that a null search path and a null default give the same state as the plain constructor. It should also check that a default font present in one of the listed folders resolves to that folder's path.